The generated entity wrappers for sales and stock bills need stronger guarantees. A child collection property such as SaleOrderEntryList, or a nested list such as Discount_DetailList, should return the same view object on every read, not a fresh one that drops anything held on it. Rows reached through a line collection should carry the same form model as their parent bill. A reference field that was never filled, like SalerId on a sale order, should read as null. The tests need to lock in all three.

The sale order test builds its FormModel inline, passes it straight into the SaleOrder constructor, and keeps no reference to it. So it cannot check whether a row pulled out of the entry collection shares that model. It also reads SaleOrderEntryList and the discount details on a row many times, but never checks whether those reads return one object. I first pull the model into a local variable, model, so later assertions can compare against it.

There are three behaviours to pin. First, reading SalerId after the customer and sale org are set, but before SalerId is set, should give null. That proves an empty reference is not wrapped in a shell object. Second, two reads of SaleOrderEntryList, and two reads of a row's Discount_DetailList, should give the same instance. Third, the second entry row's Model should be the exact model the order was built with, checked with Assert.Same rather than equality.

I check by identity because caching is the point of the change. Matching contents would still pass if each read built a new wrapper over the same DynamicObjectCollection. I place these assertions after the existing data checks, so a regression in caching shows up apart from a regression in field mapping. The same caching assertions belong in the change-order, cycle-count plan, cycle-count table and count-input tests, and an ApproverId null check fits the plan test. The production wrappers probably need a look so that they build child views lazily, keep them, and pass the model down to their rows.